The directory-list request code in the lobby manager is hard to read because its names mislead. The field that holds the single pending lobby-info-list request is called as if it were an array, although it holds one context object with a request id and a request body. Several local variables also carry the trailing-underscore style that this class reserves for fields, which makes locals look like members. I want these names to say what the values are and to follow the class's conventions, with no change in behaviour, so the connect, send and receive path is easier to follow and review.

The lobby manager runs one directory-list request at a time. Req_GetLobbyInfoList refuses an overlapping call while isCdsReqInProgress_ is set. It creates cdsClientSocket_, fills a TCPSocket.AsyncConnectContext and calls BeginConnect. It also builds a Req_GetLobbyInfoListContext holding the reqId and the CDS_ReqChannelList body and stores it in a field named contextArray_. Later, CdsOnConnected reads that field to send the body or to report failure through eventHandler_.DeleteRequestItem. The receive path also passes the field's reqId into CdsOnRecved.

The problem is naming. contextArray_ is not an array. It is one context for the one outstanding CDS request, and the comments around it already describe it that way. The trailing underscore is this class's marker for fields: cdsClientSocket_, cdsBuffer_, eventHandler_. Yet several method-scoped variables also use it: room_ in the release loops, context_ for the async connect context, and mem_ for the send buffer. A reader scanning CdsOnConnected therefore cannot tell at a glance which values outlive the call. With context_ and contextArray_ side by side, it is also easy to confuse the connect context passed to BeginConnect with the stored request context.

I will rename the field to cdsReqContext_. That matches the cds prefix of its siblings and says it is the request context. I will update every use: the assignments in Req_GetLobbyInfoList, both reqId lookups in CdsOnConnected's failure branches, the body read before sending, and the receive call. The comments naming the field need the same update, because the note about the shared socket, buffer and context, and the note about carrying the reqId, would otherwise point at a name that no longer exists. The locals lose their underscore: room, mem, and connectContext. I choose connectContext over plain context because it says what the object is for and keeps it clearly apart from cdsReqContext_.

While I'm in the response handler, the temporary LobbyInfoList ll is assigned once and used once. I'll inline it into the assignment to eventReq.lobbyInfoList. Evaluation order and the result are the same.

I considered going further, for example dropping the underscores on the TCPSocket.AsyncConnectContext members s_ and connectResultQueue_. I leave those alone. They belong to another type, and renaming them would spread this cleanup into other files. The aim is a rename-only pass inside this file. Nothing else references contextArray_ from outside, since it is private, so the compiler will catch any use I miss. Shadowing needs a quick check: the new local names room, mem and connectContext must not collide with fields or with other locals in the same scopes, and the loop blocks each declare room in their own scope.

No behaviour changes, so there is no new logic to test. What existing or new tests should confirm is that the directory-list flow still works end to end. A successful connect should send the body built from the stored request. A failed connect or a failed send should reset the CDS state and queue the error event for the same reqId that was stored. A successful response should deliver a populated lobbyInfoList with errorCode 0. The overlapping-request guard should still refuse a second call while one is in progress.